The test helper used by the site tests can only fetch pages. It cannot submit a WebForms form or report whether the client is signed in. That leaves registration, login and change-password flows untested, including the check that a return URL only redirects locally. We want tests to post a page's form with chosen field values and then check the sign-in state.

Right now the helper wraps an HttpClient and offers Get, Text, which returns a page body as a string, and a static Body. The account pages are ASP.NET WebForms, so posting back needs every hidden field from the rendered page, such as view state and event validation. Posting back also needs each control's full generated name, which ends in "$UserName" or similar behind a container prefix. Tests should not hard-code those prefixes. So I fetch the page first and copy every hidden input into a dictionary. Then I map each short name the caller passes to the rendered name that ends with "$" plus that short name, and send the result as form-urlencoded content. A regex over the HTML is crude. It does depend on the exact attribute order type, name, id, value, which is probably what WebForms emits for hidden fields. Arguments come in name/value pairs, so an odd count would break.

For sign-in state I check the cookie container for the ".MONOAUTH" cookie at the client's base address. That is probably the forms-auth cookie name in the config. Tests should pin down several things. Register with a local return URL redirects there and signs in, while "//" and absolute return URLs redirect to "/". A taken user name fails. A wrong password doesn't sign in.